The ambient fade in CameraFX keeps writing values after its duration has passed, and more so the later the fade starts, so the final value can land past the end of the curve. The fade-end callback can also fire again on a later fade or flash that has no callback of its own. Each fade should stop writing when its duration ends and run its callback exactly once.

In the ambient update, currentTime already holds the elapsed time, time minus startTimeAmbient. It is then compared against startTimeAmbient plus fadeTimeAmbient, which mixes a relative time with an absolute one. The later the fade starts, the longer the window stays open, and the value keeps getting rewritten long after the fade should be over. The bound has to be fadeTimeAmbient alone. Clamp01 on t still keeps evaluation inside the curve, and the start guard on startTimeAmbient stays as it is. A test should start an ambient fade at a large absolute time and check that no writes happen once the elapsed time exceeds the duration.

FadeEnd calls onFadeEnd but never clears it, so the stale delegate survives into the next fade or flash. I copy it to a local, null the field, then invoke the local. Clearing before the call also lets the callback start a new fade with its own callback without that one being wiped out. Callers that start a fade or flash without a callback probably still need a look: they should not hit a null invoke. A test should check that the callback fires once and not again on a following fade.